Screens built on the shared Android phone base fragment cannot say which orientation they want (the photo viewer needs portrait), cannot stop the side menu from being opened over them, and cannot hide the host activity's bottom tab bar. Each screen needs a simple way to state these.

The shared base fragment in Meldabex.Droid.Phone.Views._base already carries per-screen settings such as StatusBarType and HasNotifications, plus the NotificationStateChanged hook. It has nothing for orientation, the side menu or the bottom tab bar, so screens that need different behaviour have nowhere to record it. I'll follow the same pattern. DefaultScreenOrientation is a settable Android ScreenOrientation. MenuDrawerAvailable defaults to true, so every existing screen keeps its menu and only screens without one switch it off. For the tab bar I'll add a protected ChangeBottomTabBarVisibility helper rather than make each screen look up views itself. It finds Resource.Id.tabView through Activity and sets it Visible or Gone.

Edge cases: Activity can be null, or the host can lack a tabView, so the helper does nothing then instead of throwing. The host activity and the menu code still need a look to confirm they read these properties when a screen is shown. A test should check that the menu defaults to available and that hiding and showing the tab bar toggles between Gone and Visible.